When a player starts a level from its card on the level-select page, then finishes it and goes back to the menu, the menu background does not come back to the spot it was in. It should return to the same position so the menu doesn't jump.

The test opens Play and sees Levels 1 to 4 on screen, with two padlocks inside the first 640 pixels. The path to check is: tap a level card, press Start, ride through the level, press Button_Ok, then Button_Menu. After that the x position of the Menu_Background draw should match what it was before the level began. Probably the menu rebuilds its scroll state from a default and ignores the page it was on. I'll look at how the menu sets up its scroll offset when it loads after a level. The fix is to bring back the saved position there, not to correct the background after it has been drawn.

The test records the background x before tapping and compares the exact value afterwards. That pins the position and not just the page being visible. It has to run before the existing swipe to Level 5, so that swipe still starts from a known state. Pressing Button_Menu and riding 30 covers the normal finish path. Other ways of leaving a level, such as quitting early, probably still need a look. I also need to confirm that "Level 1" through "Level 4" are still visible afterwards, since the swipe assertion that follows depends on it.